The test fixtures each build and drive a Converter on their own, and they disagree. One fixture never calls SetResource, so it does not run the converter the way MainForm sets it up. Another silently returns null when ProcessFile fails. All conversion tests should use one shared, MainForm-faithful setup.

This fixture's Convert helper creates a Converter, asserts that SetInputEncoding and SetOutputEncoding succeed, and calls SetData with the mode and true. It then runs ProcessFile into the input path plus ".out" and reads the bytes back. It never hands the converter a ResourceManager. Any code path that looks up a localized string can therefore behave differently here than in the app. Meanwhile the other fixture wires up a ResourceManager for "Pelrevik.Pelrevik" but skips the encoding asserts and returns null on failure. I could patch the missing call into this copy, but the two copies would still drift apart again.

Instead I'm putting one protected ConvertFile on the shared base class next to WriteText. It does the full MainForm-style setup, asserts every step, takes the resolver flag as a parameter, and returns the output path. Here Convert just becomes ReadAllBytes over ConvertFile with the resolver flag set to true, so behavior stays the same apart from the added resource wiring. The other fixture loses its null return and its doc comment changes to match. Tests should now fail loudly on a rejected encoding or a failed ProcessFile instead of comparing against null.